On the account page, several actions do not visibly take effect. Pressing Update beside the phone number does not switch the field into edit mode. Toggling the password change does not open or close its dialog. The busy state and the follow-up phone confirmation dialog do not appear or clear after the server calls. The dialogs also do not show or hide as they should. The page needs to reflect each change as soon as the view model's state moves, so customers can actually change their details.

AccountViewModel sets plain flags such as ChangingPassword, EditPhone, ChangingPhone and IsBusy. PresentPasswordCommand and UpdatePhoneCommand only flip those flags. The async methods clear IsBusy in their finally blocks, and after StartUpdatePhone succeeds they set EditPhone false and ChangingPhone true. None of these paths tells the Blazor page to re-render. The page also wires the update buttons through MudButton's "Command" parameter, in a static RenderUpdateButton, so no EventCallback tied to the page fires. The dialogs are bound through "IsVisible"/"IsVisibleChanged", which the MudDialog in use probably no longer accepts; it wants "Visible"/"VisibleChanged". So nothing prompts a render.

My fix: every state change in the view model ends with RunStateHasChanged?.Execute(null). That covers both synchronous commands, the success path of the phone start, and the finally blocks, so error paths also re-render after clearing busy. The null-conditional keeps the view model usable when no page has hooked it up. I considered switching to property-change notification instead, but the base view model already exposes RunStateHasChanged, so I follow that pattern. On the page, RenderUpdateButton becomes an instance method. It passes OnClick through EventCallback.Factory, which binds to the component and so also triggers a render. I rename the dialog parameters here and in the other dialog components. A test should check that each command and each finally path invokes RunStateHasChanged, and that EditPhone and ChangingPhone flip correctly.